The note accessors for active state, paused state and parent are now plain method calls, but this activity still reads them as properties, so the project no longer builds. Callers need to match the note API, with hit handling and paused-note lines working exactly as before.

This activity checks the note in three places. Two update paths fall through to the hit logic when `Note().IsActive` is false and `DoOverTime()` did not run. The attach path, when `Note().IsPaused` holds, takes `Note().Parent.GetTransform()` so it can draw a pooled line to the parent, which `Detach` later returns to the pool. These members are being exposed as methods, so the property-style reads stop compiling. I am changing each call site to `IsActive()`, `IsPaused()` and `Parent()`. I am not keeping property wrappers on the note type, because one accessor style is cleaner than two parallel spellings.

The control flow stays exactly the same: only the call syntax changes. The sibling activity files with the same overtime, inactive and paused-line pattern need the identical edit. Other call sites are being brought in line too, such as `HasTransform` becoming `GetTransform` on players. A test should confirm the project builds, that an inactive note still reaches the hit branch, and that a paused note still gets its connecting line to the parent's transform.